The routine in the battle UI that keeps an element inside the battle window's left, right, top and bottom edges is hard to read. Its locals carry meaningless names like num, num2 and vector, so it is unclear which bound each value belongs to or what the pivot adjustment does. I want it readable for future maintenance, with exactly the same clamping behaviour.

Today the method reads the window edges from euiBattleWindow, copies position into a local Vector3 called vector, and builds half the element's size. It then gets a pivot offset from CalcPivotOffset and works out four overshoot amounts. The left and bottom amounts are applied when they are positive, the right and top amounts when they are negative, and each one nudges position.x or position.y. The logic is fine. The names are the problem: num through num4 don't say which edge they measure, and vector2 and vector3 hide that one is a half-size and the other a pivot offset. I'll rename them halfSize, pivotOffset, leftShift, rightShift, topShift and bottomShift. The arithmetic, the sign checks and their order all stay as they are.

The one change that isn't a rename is dropping the vector copy and reading position directly. That is only equivalent because all four shifts are computed before position is changed at all. So the later updates can't feed back into the bounds math, and I have to keep all four calculations ahead of the if blocks. position is probably a ref parameter, but that doesn't matter here because it isn't written until the shifts are done. No other code needs to change. A test should confirm that elements overhanging each edge, with different pivots, end up at the same positions as before, and that an element larger than the window still gets both adjustments in the same order.